Two problems show up on devices with non-English regional settings or flaky connections. Decimal values in server JSON are read with the device's culture, so on locales that use a comma as the decimal separator, something like "1.5" is misread or rejected, even though we already write decimals in invariant form. Separately, when the app comes back from the background and any of the resume steps fails (session validation, data sync, subscription checks), the paused download never resumes. Decimals should read back the same way they are written, and downloads should always resume after returning to the foreground.

Startup registers a JsonMapper importer and exporter for decimal. The exporter already formats with CultureInfo.InvariantCulture, but the importer calls decimal.Parse on the string with no format provider, so it uses the current thread culture. On a locale such as German or French, the '.' in a value we wrote ourselves is not the decimal separator. Depending on the culture it is either treated as a group separator or rejected, so "1.5" can come back as 15 or throw a FormatException. Passing the invariant culture to the parse makes reading match writing. It is a one-argument fix, and nothing else in the decimal path needs to change.

The second problem is in the pause-handling coroutine. When pause is false and startCompleted is set, it validates the user session, synchronizes data, cleans up and auto-updates downloads, starts the purchase watcher, checks subscription expirations, and detaches the statistics upload. Only after all of that does it call readerDownloadManager.attachDownload(). The comment says attachDownload should run "regardless of start being complete", but it is really conditional on none of those steps failing. GetReturnValue() and CheckForException() exist to rethrow failures from the inner coroutines. A network error during validation or sync therefore ends the iterator before attachDownload is reached, and the download stays detached until something else reattaches it.

I can't wrap the block in a try/catch, because C# does not allow yield return inside a try block that has a catch clause, and this block yields several times. A try/finally is allowed in an iterator, and it does what I want. attachDownload always runs when the block is left, and the original exception still propagates afterward, so any existing error reporting through the coroutine wrapper keeps working. Moving attachDownload to the top is another option, but it would reattach the download before cleanUpDownload and startAutoUpdate run, which changes ordering I'd rather not touch. The finally keeps it last on the success path.

Some edge cases. If attachDownload itself throws inside the finally, it replaces the original exception, so the earlier failure would be lost. That is acceptable, but worth knowing. When startCompleted is false, the try body does nothing and the finally simply runs attachDownload, as before. The pause-true branch is unchanged. Whether the finally runs if Unity stops the coroutine partway through depends on the iterator being disposed, and I probably shouldn't rely on that. The case I care about is an exception thrown from inside the body. I also need to check that the new indentation doesn't change which statements fall inside the startCompleted check.

No other files need to change. The importer signature stays the same, and attachDownload is called the same way.

Tests should cover both fixes. For decimals, set the thread culture to a comma-decimal culture such as de-DE, round-trip a value like 1.5 through the registered exporter and importer, and assert it comes back equal. Also check that a server-style "1.5" parses to 1.5. For resume, make validateUserSession or synchronizeAndUpdateData fail, drive the coroutine with pause false and startCompleted true, and assert that attachDownload was still called and that the exception still surfaces. A success-path test should confirm attachDownload runs exactly once, after the other steps.